Selecting a feature to drag on the map control can crash with a null reference when no pen can be found for it, for example when the feature has no pens of its own and the layer has none either. Selection should not throw in that case; the feature should simply not be highlighted red.

When a feature is picked for dragging, the code works out an originalPen. It probably takes the feature's own pen first, and otherwise falls back to _layer.PolygonPens[0] in the branch visible here. It then unconditionally reads originalPen.Color into _originalColor and clones the pen. It sets the clone's color to Color.Red and assigns the new pen list to _selectedFeatureToDrag.Pens. If none of the lookups produce a pen, originalPen stays null and the Color access throws.

The fix I want is to wrap the colour capture, clone and assignment in a null check on originalPen. With no pen, the feature keeps its current pens and no red highlight is applied. I'd rather not invent a default pen here. That would attach a pen the feature never had, and restoring it later would become ambiguous. In the null case _originalColor is not updated, so the code that restores the colour after dragging still needs a look: it should not paint a stale colour onto the feature. A test should select a feature with no usable pen and check that nothing throws and that the feature's Pens are unchanged.